When someone signs in offline with an accepted PIN while another user is still signed in online, the cloud commands keep working under the online user's session. The offline user must fully replace the online one. After that, commands like user or register should ask for an online login again.

Right now LoginOffline does `_signedIn &= accepted`. A successful offline login leaves `_signedIn` as it was. So if tom.lind was signed in online and user 5 then signs in offline, the cloud requests still go out as tom.lind, while SetAccessLevels already reflects user 5's offline details. That mismatch is the bug. The `&=` only clears the flag on a rejected PIN.

The offline user never has an online session, so any offline login attempt should drop the online sign-in. I'll assign false outright instead of combining it with `accepted`. Access levels still come from the offline user when accepted, and from an empty response otherwise. I'll add a doc comment saying the cloud requests need an online sign-in again. A test should sign in online, then offline as another user. It should assert that user and register report "Not signed in to the cloud; use login first." and that features still answers from the offline access levels.